Boolean assignments in the waveform drawing code are written in a roundabout way, wrapping a comparison that is already a bool in a redundant ternary (cond ? true : false). Tidy these so they read plainly, without changing what is drawn or computed.

In this file, three places derive a wiring flag the same way. The plot setup near the VoltDips and VoltDips16A line lookups does it, the per-sequence drawing-settings code does it, and getRefGain does it too. Each one compares mm.gWiringMethod to meth_3P and then passes the result through "? true : false". The comparison already yields the bool, so the ternary adds nothing except noise for the reader. Dropping it leaves bThree and b3 with exactly the same values. The follow-on expressions, b3u2iPlot and ba_b3, stay the same and keep their "(b) ? x : false" form. Their meaning doesn't depend on this cleanup.

The same pattern appears in other files, for example updateProgressBar(j == i ? true : false), the bErr assignments, and strToBool. Those are being simplified alongside this, so the codebase ends up consistent. Because this is purely cosmetic, no test needs to change. At most, a drawing test for 3P wiring against other wiring should keep passing.